The UI tests for DKNoteMinder wrap every form in a hand-written block: they call Start, open a Try, and call form.Dispose in a Finally. This repeats in every test of the window, start, edit and note suites. It is noisy, it is easy to forget, and one start test breaks the pattern by disposing a form with no Try at all. If an assertion fails there, the window can stay on the display and disturb later tests. I want each test's form to be cleaned up the same reliable way, including on failure, with less boilerplate around it.

Each test in WindowTests today declares a local with Dim form = Start(...) and opens a Try. It closes with a Finally that calls form.Dispose() and then End Try. The sibling suites StartTests, EditTests and NoteTests follow the same shape. The pattern is correct, but it takes four lines of ceremony per test. The declaration also sits outside the protected block, so the form variable stays in scope after it has been disposed. None of this is needed, because VB's Using statement does exactly this. It disposes in an implicit Finally and limits the variable's scope to the block.

The clearest reason to act is in StartTests. MinutesChosenAreKeptForTheNextStart calls Start, sets cboMinutes.SelectedItem, and calls form.Dispose() directly with no Try. It then reassigns the same variable from Restart(). If anything between the start and that Dispose throws, the first window leaks into the rest of the run. In a suite that drives a real display through xdotool and counts shown windows titled DKNoteMinder, a leaked window could probably affect other tests.

I will turn each Dim/Try/Finally/Dispose group into Using form = Start(...) ... End Using and leave the bodies as they are. This holds only if Start returns something that implements IDisposable. It returns a Form, so that is fine. The test that restarts gets two blocks. The first is named first so it doesn't clash with the later form. Its End Using must come before ReadSetting, because the assertion that "15" was saved depends on the form having been disposed first. After that, Using form = Restart() wraps the rest. I considered moving disposal into a shared fixture or into IDisposable on the test classes. That would separate cleanup from where the form is created, and it would not fit the restart test, which needs two forms in sequence. A local Using keeps each test's lifetime visible.

There are edge cases to watch. In LinkGoesToTheDesktop, Record("xdg-open") runs before the form starts. It stays outside the block, because only the form needs disposing. In CloseBoxAndPictureHideInsteadOfClosing, form.Close() only hides the window, and the test asserts Not IsDisposed. Using disposes it only at the end, so that check still holds. TrayExitQuitsAfterTheSameOffer clicks mnuExit, which probably ends up disposing or closing the form itself. Calling Dispose again at End Using is harmless for a Form, just as the old Finally did. In AboutShows... and CalendarOpens..., lambdas capture form inside the block. Lambdas cannot capture a Using variable by reference in some contexts, so I need to check that the compiler accepts these captures. Reading a Using variable inside a lambda is allowed; only assigning to it is not.

Nothing outside the test projects changes. The same rewrite goes through StartTests, EditTests and NoteTests, so the style is consistent everywhere. I should scan for any test I miss, such as the DoubleClickAndDropOpenANote test and others further down, and any that used Start without this pattern.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions must pass as before. That includes the minutes setting being read back as "15" after the first form is disposed, and the Restart form showing it. The real check is that a forced failure inside a block still leaves no DKNoteMinder window behind for the next test.